The TorviNex plugin always sends error reports to a single error-log service address that is fixed in the source. Deploying it against a different logging endpoint, for example in another environment, means editing and rebuilding the plugin. The address should be settable through the plugin step's configuration, with the current address kept as the fallback.

Inside Execute, the error-reporting path builds a WCF channel to DCRMErrorLogIService. It creates its EndpointAddress from a literal URL, so every environment reports to the same service. Dynamics plugins can receive per-step unsecure and secure configuration strings through a constructor taking two strings. I'll add that constructor and keep the address in a readonly field, errorLogAddress. The field starts out as the current literal and is overwritten only when unsecureConfig is non-empty. The binding setup with HttpTransportBindingElement stays as it is, and only the endpoint reads the field. I use unsecure config because a URL is not secret. secureConfig is accepted but ignored for now.

An empty or null config keeps today's behaviour. A whitespace-only value would still replace the address and then fail when EndpointAddress parses it, so I should probably decide whether to trim it first. A test should construct the plugin with null, with an empty string and with a custom URL, and check which endpoint the channel targets.